Saving a project with two or more scour cases and reopening it does not bring them back intact: the case after the first loses its data or raises read errors. Every scour case, with its name, hydraulic case and piers, should survive a save and reopen.

After each pier's ScourElevation, the reader loops on sr.ReadLine() while the line is empty. That suits the gap between piers: it stops on the next pier's Name line, which the next pass uses without reading it again. After the last pier of a case, though, the same loop also runs past the blanks and lands on whatever follows, probably the next scour case's first line. The caller then reads on from the line after that, so the next case starts out of step.

I'll limit the loop to i < n - 1, so only piers with another pier after them consume the trailing blanks. After the last pier the reader stops right after the elevation line, leaving the blanks to the caller. I still need to check that the caller really skips blank lines before the next case header, and that it copes with the end of the file. A test should write two scour cases, each with a pier, reopen the file, and assert that there are no read errors and that both cases come back with their names, hydraulic cases and pier values.